The drawing-number box (TextBox45) needs coverage for its live format check. As the user types a number character by character, each format mistake should be written to the log list (ListView1) in red with a specific message, and a correctly formed number should log nothing. This behaviour has no test yet, so a change to the check or the logging could break it without anyone noticing.

The form appears to check the drawing number on every text change and add an entry to ListView1 when it finds a format error. The messages name the position that is wrong: the first two characters must be numbers, the third must be '-', the two after the dash must be numbers, then one spot must be a letter and a later one a number. There is no test that pins down the exact messages, the order they appear in while typing, or their red colour. I'll simulate typing by setting box.Text to each growing prefix, starting from an empty string. I'll count the log entries before typing and take only the new ones with Skip(before), so entries from earlier steps don't get in the way. Setting Text directly is simpler than sending keystrokes and still fires TextChanged for each prefix.

The valid DrawingNo fixture must produce no entries. For "AB+C56X12345" I expect the first-two-characters message twice, once for "A" and once for "AB". After that come the third-character, after-dash, letter and number messages, six in total in that order. So the test assumes six of the twelve prefixes log one message each and the others log none. That is worth confirming against the handler before I commit the expectations. Every new entry must also have ForeColor Red.